When two disc images hold a print file with the same stored name, extracting them writes to the same temp path. Disposing one extraction deletes or overwrites the other's file. Each image should keep its own extracted print file, unaffected by any other image's lifetime.

TOCPrintFile extracts the embedded print file into the temp directory. It builds the path by combining Path.GetTempPath() with Path.GetFileName(header.PrintFile), and the existing comment even admits that two extractions of the same name share one path. So a second image whose PRINTFILE entry names "label.prn" writes to the same file as the first. When the first instance is disposed it probably deletes that file, and PrintFileName on the second then points at nothing or at stale content. Reusing the name and checking File.Exists would just hand over the same shared file. Path.GetTempFileName would drop the original name. So I keep the original file name, which likely matters to whatever prints it, and put a Guid prefix in front of it. Each extraction then gets a distinct path.

The test builds two temp images with identical TOC headers and the same "label" payload after the padded header. It constructs both via reflection, disposes the first, and asserts that the second's PrintFileName still reads "label".